Parts of this form's code are cluttered with conversions that do nothing. Integer literals are turned into strings before "HZ" is appended. Values are cast to int before being assigned to controls. Literal coordinates are cast to float in the grid-drawing calls. One axis label gets its text from a literal's ToString. The form behaves correctly, but the noise makes the code harder to read and hides which conversions actually matter. I want this code tidied so it reads plainly, with no visible change: labels, slider and knob positions, and the drawn grid must all stay exactly as they are.

The frequency label switch builds its text with expressions like 31.ToString() + "HZ". The result is always a fixed string such as "31HZ". Int32 formatting of these positive values gives the same ASCII digits in every culture, so writing the finished literal changes nothing at runtime. Reading the table at a glance gets easier. The same reasoning applies to the axis label set with 6.ToString(), which can simply be "6".

In LoadEffect, every assignment into tbAudioGain1..5, knobControl1..5 and AudioGain wraps an EffectSettingsInfo field in an (int) cast. This only compiles without the cast if the fields (Registry1DbValue, Registry1FreqValue, AudioGain and the rest) are already int, or implicitly convertible to int. I need to confirm their declared types before dropping the casts. If any of them is float, double or long, the cast is doing real work: it narrows or truncates. Removing it would then either break the build or, worse, invite someone to "fix" it with a different conversion. I don't want the meaning to shift. If the compiler accepts the assignment without the cast, the value reaching the control is identical. The existing comments about the Scroll handler being refreshed by hand and about DirectPass's inverted mapping stay untouched, because that logic isn't changing.

The grid drawing is the part where I need to think about overloads. Graphics.DrawLine has an (int, int, int, int) form and a (float, float, float, float) form. Stripping every (float) from a call whose arguments are all ints would quietly switch it to the int overload. For the vertical positions computed as i * (t * 4) + 5, that could change rounding. So I only drop the casts on plain integer arguments: the literals 5 and 8, and expressions like pictureBox1.Width - 5 and pictureBox1.Height - 8. I keep the (float) casts on the computed coordinates. Each call therefore still passes at least one float, so the int overload isn't applicable and resolution still lands on the float version. The ints convert implicitly, to the same values the explicit casts produced, and the lines are drawn exactly as before.

I'm not tempted to go further here, for example by collapsing the frequency switch into an array lookup. That would change the code's shape beyond cleanup, and the goal is readability with zero behavioural risk. Keeping the switch with literal strings keeps each case as obvious as it was. I also leave the casts on the computed coordinates alone, for the overload reason above.

The same pattern of redundant casts and dead locals probably exists in neighbouring files: bus gain assignments, checkbox Checked values, the socket Receive result, and the XML writer. Tidying those in the same pass keeps the project consistent. Each one needs the same check that the source type already matches the target, so the build stays clean without a hidden narrowing.

There isn't much logic to test, but a few things should be pinned down. After stepping Frequency through 1 to 10, f1.Text should read 31HZ, 62HZ, 125HZ, 250HZ, 500HZ, 1000HZ, 2000HZ, 4000HZ, 8000HZ and 16000HZ. Loading an effect should put the same numbers into every slider and knob as before. The grid should render pixel-identically, ideally checked by comparing a rendered bitmap of pictureBox1 before and after. The right-hand axis label should still show 6.